Several receipt printing routines declare Font objects they never use. Some size ternaries pick the same value on both branches, and a few string expressions carry redundant casts or empty-string prefixes. This clutter hides which fonts each printout really depends on. The print handlers should declare only what they use, with simple expressions, and receipts should look exactly as they do now.

In this print handler the page callback creates six Lucida Console fonts. Only Identifikace (9 bold) and UdajePodniku (8 regular) are referenced. Nothing reads header, UdajePodnikucelulozitam, UdajeTransakce or Poznamkacelulozitam, yet each one is still allocated and disposed on every page. I'll delete the unused declarations. Before that I'll search the rest of the method, and probably the whole file, to make sure no later DrawString or MeasureString call names them. Otherwise the build breaks, which is easy to catch. Dropping them changes no layout, because y2 and hgt never depend on them.

The other handlers get the same cleanup. There I drop unused fonts and StringFormat objects, collapse ternaries like "tisk80mm ? 7 : 7" to the constant, remove the float casts on font sizes and the leading "" concatenations, and merge lineT's first assignment into its declaration. A test should compare rendered receipt output for both paper widths before and after, and it should come out identical.